The UIMainLayer source no longer compiles cleanly alongside the rest of the framework. It imports several framework namespaces it has no use for, and its bare references to Control may not resolve to the WinForms control. It should build with plain System.Windows.Forms controls, like the other UI layer files.

The file imports Core.Collections, Core.Events, Core.Events.UIEvents, Core.GUI and Core.RemoteAccess. It does not appear to need any of them, and the same imports are being dropped across the sibling UI layer files. Sibling files also lose MarshalceUtility, and their image finalizers are switching from COM release to Dispose. Some of these namespaces are probably going away, or are being emptied, in the wider change. So I remove these imports rather than keep stubs alive for them.

The second problem is the name Control. The file needs System.Windows.Forms.Control, but probably another type of that name is visible through the enclosing Agilent namespaces, which makes the bare name ambiguous or resolve to the wrong type. I could qualify every use. Instead I put an alias, Control = System.Windows.Forms.Control, inside the namespace block, because an alias there wins over names from outer namespaces and file-level usings. The siblings use the same pattern. The WCF alias stays as it is.

I still need to check that nothing in the file used a type from the removed namespaces. The test is simply that the project builds and that the layer still creates and paints its child controls.